Our test helper for the sample programs can only run a program in one go: it writes all the input, closes stdin, and collects the output once the program ends. That rules out tests where something has to happen partway through a run. For example, a sample pauses at a prompt so that another connection can change the data before the update goes ahead. We need tests that can start a program, wait until a given prompt appears in its output, act outside it (such as running a second program against the same data folder), then type more input and check the final result.

Today `Programs.Run` builds the `ProcessStartInfo`, starts `dotnet` on the program's dll in its bin/Debug folder, starts reading stderr asynchronously, writes the whole input, closes stdin, and then blocks on `ReadToEnd` of stdout before `WaitForExit`. Stdout is only available once the process ends, so a test cannot tell when the program has reached a prompt. It also cannot type anything after that point, because stdin is already closed.

My plan is to pull the process handling into a small `Running` class that owns the process. Stdout is read continuously on a background task in chunks of 4096 chars and appended to a `StringBuilder` under a lock, so a test can read partial output at any time. I'm choosing chunked `Read` over `ReadLine` on purpose: prompts such as "Konflikt simulieren ..." have no trailing newline, and line-based reading would not return them before a later newline or the end of the output. `Output` normalises "\r\n" to "\n" the same way the old code did. `WaitFor` polls every 20 ms until the text appears, the process exits, or 60 seconds pass. That way a test that goes wrong fails on its assertions instead of hanging forever. `Run` keeps its signature and becomes start, `Send(input)`, `Finish()`, so existing callers don't change.

There are a few edge cases. `Send` flushes after writing, though `Process.StandardInput` already has `AutoFlush` set, so the flush is not what makes the program see the input. It also has to tolerate an `IOException` when the program has already ended and the pipe is closed. `Finish` closes stdin, again ignoring `IOException`, waits for exit, then waits for the reader task so no trailing output is lost before building the `Result`. The process is no longer in a `using` block. Disposing it would probably be tidy, but the handle lives as long as the test anyway. `Root` now has to be referenced as `Programs.Root` from the new class.

The motivating test starts 062_ManuelleAktualisierung, waits for its conflict prompt, and runs 011_ExecuteNonQuerySample against the same data folder. It then sends the remaining input and checks that the concurrency violation for ID 1 is reported. The existing one-shot tests should also keep passing unchanged, which shows `Run` behaves as before.